On the equipment strengthening panel, the star attribute values disagree with what the equip star-up screen shows, and probably with the hero's actual stats. Each 10 stars unlocks a flat bonus. The panel adds only the bonus for the latest unlocked tier. It should add every bonus reached so far. For example, at Star 25 the panel adds only the second bonus when it should add the first two. Players see a misleading number, so both star attribute lines on the panel should show the cumulative total.

Right now UpdataFixBapPro computes k as Star / 10. When k is zero it takes the plain branch. Otherwise it builds both star attribute strings from growth × Star plus one entry, AddadAttr1Value[k - 1] or AddadAttr2Value[k - 1]. The comment above it admits this, noting that unlike the data class's method only that single entry is added. UiCommonEquipUpStar sums the entries, and the card stat code likewise adds the first two AddadAttr values for a star of 25. So this panel is the odd one out. The cause is picking the element at k - 1 instead of accumulating indices 0 through k - 1.

I'll sum both arrays once in a loop over i < k into two locals, add1 and add2, and use them in the two else branches. I could call the data class's own summing method instead. But I'm not sure it takes the same inputs, and a loop keeps the change contained. When k is 0 the loop does nothing and the existing k == 0 branch still runs, so that path is unchanged. If Star / 10 ever exceeds the array length, the loop will index past the end. The old code had the same bound at k - 1, so nothing gets worse, but the table sizes may be worth checking. I'll also rewrite the comment to describe the summing.

A test should set an equip's Star to 25, open the strengthening panel, and check that pEquipAddAttr[2] and [3] show growth × 25 plus the sum of the first two bonus values. A second check should confirm that a star below 10 still shows the plain text.